The listener window's view model still depends on the old DXMComms and Comms libraries, but the tool is moving its communications layer to CommsLibNetX. The listener window needs to build and run against the new library, just as the other listener classes do.

ListenerWindowVM currently imports DXMComms, DXMTool.Helpers and Comms. It holds a private Comms property typed as DXMComms.Comms, and its constructor accepts an optional DXMComms.Comms argument. LaunchListenerSetupWindow and UdpWatcher are switching to CommsLibNetX.Comms. If this view model keeps the old type, the comms object they pass through to it will no longer match. So the property and the constructor parameter both need to become CommsLibNetX.Comms, and the using directive needs to point at CommsLibNetX.

I'm also dropping the DXMComms and DXMTool.Helpers usings. Nothing else in the file should need them after the retyping, but I still need to look for any Helpers extension methods the file relies on before I remove that one. The constructor signature otherwise stays as it is, with unsubscribe, passthru, comms and asyncUnsubScribe all optional, so existing callers compile unchanged. A test should check two things: that a CommsLibNetX.Comms instance handed to the constructor ends up in the Comms property, and that passing null still works.